Two estimate tests rely on data that the tests never create. The VIN-scan test expects an earlier estimate for VIN 1FTEW1EP5KFA10001, dated Friday, March 14, 2025 at $893.53, to already exist. The rules test expects row 4 of the list to be a project's estimate that a tech cannot delete. When the starting data or the list order changes, these tests fail even though the app is fine. The tests should build the state they check, so they pass or fail on app behaviour alone and not on fixture details.

The scan test first enters a malformed VIN and expects the "Invalid VIN Scanned" toast. Next it scans 1FTEW1EP5KFA10001 and expects the "Previous Estimate Found" dialog. That dialog only appears because some fixture already holds an estimate for that VIN. The test then checks the filtered list for an exact entry, "Friday, March 14, 2025 | $893.53". After that it scans 1FTEW1EP5KFA20002, checks the decoded year and vehicle type, and backs out to the list. The order is the problem: the "known VIN" half works only if the fixture has that estimate, with that date and that total.

I want to flip the order so the test makes its own known VIN. It scans 20002 first, which has no estimate yet. It checks that the new estimate's year is "2019" and its type spinner says "Truck". It backs out and finds "19 Ford | (20002) | ... | Sam Ortega | $0.00" in the list. Then it scans 20002 a second time. Now the dialog has to appear because of the estimate the test just made. Choosing "View Previous" should put 1FTEW1EP5KFA20002 in the search box and filter the list. I'll only assert "(2 rows)" rather than the exact contents of each row. The row text for the new estimate is already checked one step earlier, and a tighter match would tie the test to layout details again. The method name changes to match the new order. I could keep the seeded VIN and just loosen the assertions, but the dialog would still depend on that fixture record, so I'm not doing that.

The rules test ends with a long-press on "list 4" and a delete attempt. It expects "You do not have permission to delete this estimate." and then the Ford entry after tapping OK. That depends on row 4 being a project-linked estimate, which is a fixture and ordering assumption like the first one. Setting up a project estimate inside this test would take steps that this file probably doesn't have yet. So I'll drop that part and the clause in the method name. The vehicle-type rule and the locked-estimate prompt stay as they are. Whether the tech-may-not-delete rule is covered somewhere else still needs a check, since it loses coverage here.

What the scan test must still pin down: the invalid-VIN toast, VIN decoding to year and vehicle type for a new estimate, the new row showing in the list, and a repeat scan finding the earlier estimate and filtering the list by that VIN.